Several test classes each keep their own copy of the same helpers: starting the program fresh in its opening scene, clicking a menu widget, pressing escape, and checking whether the player has died. The copies have drifted. One class's fresh start does not reset the PDA open/close flags or the user preferences. The other does not reset the arm, headlamp, heat-haze or camera-shake state. So a test's starting state depends on which class it lives in. I want these helpers in one shared place, with a fresh start that resets everything any test relies on, so tests behave the same everywhere.

Today ChapterTests and StartTests each define a private Open(wipeSaves) that either calls Scene.Reset or only Engine.Reset. It then clears the static menu, log, pause and PDA state, installs ChapterScenes.Build as the scene-loaded hook, builds the opening scene and runs a second. The two bodies differ. ChapterTests resets inventory.hasArm, the headlamp flags, MasterCamera.heatHaze and cameraShake, but not showHidePDA.openPDA/closePDA or userPrefs. StartTests resets those but not the arm, headlamp or camera state. Both also carry an identical Click. ChapterTests has a Pause that taps escape with Input.SetKey and runs a second. StartTests has a generic Press(key) that does the same with any key. AbilityTests has its own Dead check on the astronaut mesh renderer. The shared Scene class already offers a PressArm that taps the Arm button via Input.SetButton.

Because these statics live across the whole run, a flag one class forgets to reset leaks in from whatever ran earlier. The fix is to move the helpers into Scene. Open becomes the union of both reset lists, so every fresh start clears the PDA flags, user preferences, arm, headlamp, heat haze and shake. Click, Dead and an Escape helper follow it into Scene.

I also generalise PressArm into Press(button), using SetButton with no trailing run, matching PressArm's behaviour. That collides with StartTests' Press(key), which used SetKey and ran a second afterwards. Those are different semantics under the same name, so I keep the key-tapping helper specific to escape as Escape. The StartTests callers of its old Press probably all pressed escape, but that still needs a look. The Arm callers in Scene.DeployArm and AbilityTests change to Press("Arm").

Every call site in ChapterTests, StartTests and AbilityTests has to be switched to the Scene versions. Other test files may use these names too. Merging the resets means StartTests now also resets the arm and camera state, and ChapterTests the preferences. Options persistence should be unaffected because wipeSaves: false still skips Scene.Reset, but tests that restart mid-run should be rechecked. The existing suites passing unchanged in behaviour is the test. A good extra check is that a restart with saves kept still restores userPrefs.invertY and langChoice.